In the upload background task, the completion handler keeps the server's answer in a local named `b`, and the comment mentions it by that name. The name gives no hint of what it holds. It should say what it means, so the handler reads clearly and is easier to maintain.

`UploadCompleted` starts a bool at false. When the upload was not cancelled and has no error, it parses the response body with `bool.Parse` over `Encoding.Default.GetString(e.Result)`. A `FormatException` is logged through `Logger.Instance.Exception`, and the value then goes into `TaskFinishedEventArgs` along with `e.Cancelled`, `e.Error` and `this`. The one problem is the name `b`. It says nothing about the value being "did the server accept the upload", and the comment above the `OnTaskFinished` call repeats the cryptic name.

I'm renaming the local to `uploaded` and updating that comment to match. The behaviour stays exactly the same. The same default of false holds on cancel, error or an unparseable body, and the same event is raised every time. Because it is a local, nothing else in the project refers to it, so no other file needs to change. Existing tests of the task's finish event should still pass unchanged, and no new test is needed.